GetAvailableInstrumentTypes is documented to return all instrument types when the number of wells is below 1. Instead, a zero or negative well count still strips the MultiSkan and AccuSkan instruments. Callers without a known plate format should see every instrument type.

Right now GetAvailableInstrumentTypes builds a set of instrument ids to remove and switches on numberOfWells. The case for 96 and 384 keeps every MultiSkan. Every other count falls into the default branch, including 0 and negatives, and that branch adds the MultiSkan and AccuSkan ids to the removal set. The existing comment even admits this. It contradicts the XML doc, which promises all instrument types when the well count is less than 1.

I'll put a guard at the top: if numberOfWells is below 1, return the incoming list untouched. That way the switch never sees a non-positive count. The alternative is adding a special case inside the switch, but that scatters the rule, and an early return matches the documented contract more plainly. Since non-positive counts no longer reach the default comment, I'll trim it to describe only the remaining counts.

A test should assert that passing 0 with the three-type fixture returns all 3. The existing p384 and p1536 expectations should stay unchanged.